The method that builds the SQLite file for the Android import declares a local Exception, exx, before its long chain of try/catch blocks. Every catch copies the caught exception into it and reads the message back from that copy. This adds a line to each of the many handlers, and it makes a reader wonder whether exx is used after the blocks, when it never is. I want the handlers simplified so each one reads its own caught exception directly. The returned "exp_" message and the cleanup must stay exactly as they are now.

The method opens the server connection and then runs a series of steps against SQLite, each in its own try block. Every catch does the same things. It assigns the caught exception ex to the method-level local exx. It disposes cmdsqlite, closes and disposes sqlite, and returns string.Format("exp_{0}", exx.Message). The comment just above these blocks describes this: a failure on the server or in SQLite ends the build with "exp_" and the message, and the tables already created stay in the file.

exx does nothing useful. It is declared uninitialised next to res, assigned only inside catch blocks, and read only on the line right after the assignment in the same block. Each catch returns, so the value never leaves its block. I still need to check the rest of the method, below the last handler I'm touching, for any other read of exx. If there is none, removing the declaration compiles cleanly. Because exx is never definitely assigned outside a catch, any later read would already fail to compile, so I doubt one exists. Reading ex.Message directly gives the same string, since exx and ex refer to the same object when the return runs.

The code suggests a bigger change: fold the many identical catch bodies into one shared cleanup, either with a helper that disposes and formats the message, or with a single outer try plus a finally. I'm not doing that here. A finally would also run on the success path, and I'm not sure what the method does with cmdsqlite and sqlite after the last step. Disposing them there could change behaviour. A helper is reasonable, but it is a separate refactor that adds a new name, and the request is only to drop the indirection. So I keep every handler's structure and its cleanup order (dispose command, close connection, dispose connection) exactly as they are.

Edge cases are few because the observable output is unchanged. ex.Message can't be null on a normal Exception, and in any case it is the same object exx pointed to, so the formatted text is identical. The catch variable name ex is already used in every handler. It doesn't clash with any outer local, which is why the current code compiles with both names, and removing exx adds no new conflict. res stays declared where it is, since other parts of the method probably use it.

Nothing outside this method needs to change. The return contract, a string starting with "exp_" followed by the exception message, is what callers likely look for, and it stays the same. I'll apply the change to every handler in the chain, including the blocks after the StringBuilder is reset, so that no stray reference to exx remains and the declaration can go.

A test should make one of the steps fail, for example by giving an unreachable server so that connSQL.Open throws, or by making a later SQLite command fail. It should check that the method returns exactly "exp_" plus the exception's message, and that the SQLite connection is closed afterwards. A second case should fail a step in the middle and confirm that the tables created earlier are still in the file, as the comment describes.